The tab strip and sub-tab strip table cells often render with the wrong background color, or with none at all. Colors chosen through TabStripBackColor and SubTabStripBackColor should come out as the matching HTML color, whether they are named, known, or custom ARGB colors, so the control looks as configured.

Right now the page load sets BgColor on the TabStripTD and SubTabStripTD cells by taking the Color's Name and replacing "ff" with "#". That only works by accident. For an opaque custom color, Name is the ARGB hex string starting with "ff", so "ff336699" becomes "#336699". It breaks in other cases. A known color like Red has the Name "Red", which passes through unchanged and may still work. A color whose hex digits contain "ff" elsewhere, such as "ff00ff00", has every "ff" replaced and turns into "#00#00". A non-opaque custom color doesn't start with "ff" at all, and Color.Empty gives a name that isn't a valid color.

I'll use ColorTranslator.ToHtml for both cells. It turns named colors into their HTML names, system colors into reasonable values, and arbitrary colors into "#RRGGBB". It returns an empty string for Color.Empty, which probably just leaves the cell without a bgcolor. It drops alpha, which HTML bgcolor can't express anyway. System.Drawing must be imported for ColorTranslator, and I still need to check that. A test should pin down values like Color.FromArgb(0, 255, 0), Color.Red, and Color.Empty for both cells.